Several call sites in the 3D scene code cast values to interface types such as ITransformation<Vector3, double>, ITransformable<Vector3> and ILineIntersectable<Vector3> before calling members that the concrete values should already expose. These casts are noise and hide the real types. The calls should compile and behave the same way without them.

When the node builds its intersectable, it takes MatrixD3.Translation of the anchor's center offset, casts it to ITransformation<Vector3, double>, and then chains AppendIfNotNull with GlobalTransformation and the caller's transformation. The comment gives the order as anchor offset first, then the global transformation, then the caller's, with null parts skipped. The cast is probably there because AppendIfNotNull is an extension on the interface and MatrixD3 was not seen as satisfying it directly, or because an explicit interface implementation hid a member. The same pattern shows up in other files: the factory casts EditedNode to ITransformable<Vector3> before calling Transform, and the scene query casts intersectable to ILineIntersectable<Vector3> before calling IntersectionPoints.

I am removing the casts rather than adding wrapper methods, so each call reads the plain way. This only works if MatrixD3 resolves to the right AppendIfNotNull overload, if EditedNode exposes Transform publicly, and if intersectable's static type exposes IntersectionPoints. The types those members come from still need a look. I must make sure overload resolution does not pick a MatrixD3-specific AppendIfNotNull with different order or null handling. A test should check that the resulting RectangleIntersectable matrix equals anchor offset, then global, then caller transform, including the case where the global or caller transform is null.